Loading a table's columns matches on table name alone, so when a database has tables with the same name in different schemas (say dbo.Orders and sales.Orders), the column list mixes rows from both tables and cannot be trusted. The column query needs to be limited to the one table actually selected, identified by its schema and its name.

Right now SelectTableColumns queries INFORMATION_SCHEMA.COLUMNS with only `c.[TABLE_NAME] = @tableName`. The sort on ORDINAL_POSITION then interleaves the columns of every same-named table in any schema, and the RecordLimit cut-off can fall in the middle of that mixture. The fix is to take the schema name as a parameter and add `c.[TABLE_SCHEMA] = @schemaName` to the WHERE clause. I prefer that to concatenating a qualified name into the SQL, because it keeps both values as bound parameters. Instead of building a second parameter by hand, I'll reuse DataTableRecordSet.AddParameters with a dictionary. That helper probably already exists for other record sets; I should confirm that it creates parameters under the names I pass. The DataTable still takes the bare tableName, and the limit and postPopulate handling stay as they are.

Because the signature changes, every caller has to pass a schema. The caller I know of in the table view model is being reworked in the same effort, but I still need to search for other call sites and check where each one gets its schema (probably from the Table object). A null schema would match nothing, so callers must not pass one. For a test, I want two schemas that each hold a table with the same name but different columns. Asking for one of them should return only that table's columns, in ordinal order. The RecordLimit truncation should still call postPopulate with the row count.